The MT-SICS command actions and related mappers still use the old adjustment-state, method, limit and unit enum member names. The enums now use a consolidated naming scheme, for example Undefined instead of NotDefined, Unset or Unknown, and Done instead of FinishedOk or Succeeded. This code needs to build against them and keep the same responses to clients.

This tare command action answers with AdjustmentState.NotDefined when _tareStrategy.IsTarePossible is false or _remoteWeighingService.IsTareOrZeroAllowed is false. Its result switch treats FinishedOk as the success path, which reads the pretare weight from _tareStrategy.GetTare(). It groups NotDefined with SystemError, SystemNotReady and LoadNotStable. The shared enum has been consolidated, so those member names no longer line up. The zero action and the adjustment response sender use Unknown, Unset and Succeeded for the same ideas, and those now collapse into Undefined and Done.

The fix is a straight rename: NotDefined becomes Undefined and FinishedOk becomes Done. Control flow and which response character goes with which case stay as they are. Undefined must not end up in two case labels of the same switch. Here it only replaces NotDefined, so that should hold. A test should pin down that a tare request which is not possible still takes the same path as before, and that a Done result still sends the pretare-weight response.